The battle's pause menu doesn't actually stop the game. When it opens from the pause button, or on a return from the background mid-battle, the single-player board keeps running. Closing the menu, including a tap beside it, should then let play go on. Players expect pausing to freeze the fight so they don't lose lives while away.

The "PauseMenu" window is opened by the board UI's PauseClicked and on a resume from the background. Opening it probably does nothing to the board's clock, so GameClock keeps advancing behind it. The board has a UiPause flag. The fix that fits is a modal window class that sets UiPause when it opens and clears it when it closes. This keeps the pause tied to the window's lifetime rather than to each caller. The pause only applies outside eLevelMode.kMultiplayer, because a shared game can't be stopped by one player. On close, UiPause is left set if the tutorial's active entry is currently in a paused state, so the menu doesn't undo a pause it doesn't own. I still need to check how other code that sets UiPause interacts with this.

The test should pin down the full flow. Start a battle, release a wave early, then tap PauseClicked. The window should be open and GameClock should be unchanged after two seconds. Tapping m_fallthroughCollider should close the window, and the clock should advance again. Then run the device "pause" and "resume" commands. The menu should reopen and the clock should stay frozen.